The list of channel statuses that GetNumberCalls uses is named `exclude`, but it works the other way: GetNumberCalls keeps only channels whose status appears in it, and those are the channels eligible for balancing. The name invites someone to "fix" the logic by inverting it. Rename it so the name matches what the list does, with no change in behaviour.

Today the private readonly `List<byte>` called `exclude` holds Idle, Busy, CorpPlan, WaitingAnswer, InCall and ReqCallBack. In GetNumberCalls, Channels is joined on CurrentStatus against that list, so only channels whose status is one of those bytes are kept, ordered by GroupID and then grouped. The summary comment already says these are the statuses counted as eligible, and the inline comment says the join "keeps" matching channels. Only the identifier says the opposite. I'll rename the list to `eligibleStatuses` and update the comment in GetNumberCalls that mentions it.

I'm keeping this to a pure rename rather than turning the join into a Contains filter or a HashSet. That keeps the risk near zero and the behaviour identical, including the GroupID ordering. The field is private, so there are probably no outside callers, but I still need to check the rest of the class for other uses of `exclude`. An existing test, or a quick one, should confirm that GetNumberCalls returns the same counts for a mix of statuses in and out of the list.